The update check in TorrentFeed2 fails badly when the network or proxy misbehaves. If fetching the version information throws a web error, or the returned text is not valid XML (for example a proxy error page), the exception goes unhandled. Instead the user should see a clear error message and the check should fail gracefully. The stream used to read the response should also be released properly.

Right now the download method builds a StreamReader over the response stream and never disposes it. It reads everything and strips newlines into returnvalue. Wrapping the reader in a using block closes the stream without changing what gets returned. Later, the returned string goes straight into newVersionDoc.LoadXml. If the proxy hands back an HTML error page or garbage, that throws an XmlException. I'll catch that specifically and show its message in a "Proxy error" box. I'm not catching Exception broadly, because I want real bugs to keep surfacing. After the catch, execution falls through to setting progressBar1.Value to 20 and whatever reads the document next. That code probably sees an empty document, so it still needs a look to be sure it copes.

In the branch where the user answers Yes to the prompt, GetUrl() can throw a WebException when the connection or proxy fails. I'll catch that, show the same "Proxy error" message, and return false so the caller knows the step failed instead of getting true. A test should feed a non-XML string and check that no exception escapes. It should also simulate a WebException from GetUrl and confirm the method returns false.